The list view properties tab no longer builds against the current shared libraries. Its toolbar images (client list, add local list, pick list) are requested from an image catalogue that has moved. Its name check asks the unique-name validator for a list-view-specific name kind. The error-tab reference in that check probably does not resolve in this class. I want the tab to compile again, show the same icons, and validate list view names the same way other report objects do.

Today the constructor loads the three toolbar icons for toolListDesigner, toolCopyToLocal and toolDisconnectPickList from Reporting.Common.Images. The same catalogue is already referenced as EltaNor.Common.Images in the sparkline controls, and the colour dialog is being moved to it as well. So I'll take the ClientList, AddLocalList and PickList entries from EltaNor.Common.Images. I still need to check that those three names exist there.

The validation handler calls UniqueNameValidator.IsValid with a 50-character limit and UniqueNameType.ListView. When the call fails it sets e.ErrorTab to (int)Tab.Listview. The button tab is switching from UniqueNameType.Default to UniqueNameType.ReportObjectName, so using ReportObjectName here keeps the naming rules consistent across report objects. The limit of 50 and the message coming from Messages stay as they are. Tab.Listview probably does not resolve in this class. The button tab sets a bare ErrorTab = 1, but I'd rather keep the symbolic name at the call site and declare a small private enum nested in the class. It will hold only the list view page at index 0, with a comment saying that page is added first. That keeps the intent readable and makes it obvious where to add entries if more pages appear.

A test should check two things. First, an invalid or over-long name makes the handler report error tab 0. Second, a valid name leaves ErrorTab alone. It is also worth confirming that the three toolbar images load without error. Other dialogs in this project need the same kind of reference updates, and those happen separately.